When fetching the requisition list for the selected row fails, the error message appears but the dialog still opens, showing stale or empty data from an earlier load. The same happens with the second service call in this handler. A failed load should stop the action after the error is shown.

Right now the handler calls client.GetRequisitionListForQuery with the VREQNO of dgvTop.CurrentRow. Any exception is caught and passed to MessageBoxHelper.MessageBoxError. Then the finally block runs and execution carries on. purSetBillList keeps whatever it held before, possibly null, and the dialog opens with it. The next try/catch has the same pattern: it shows the error and falls through. The comment already admits the problem.

The simplest fix is to return from each catch right after the error is shown. The finally blocks still run on that return, so whatever cleanup they do is kept. I prefer this over clearing the list or checking for null before the dialog opens. A null check would miss the stale-data case, and an empty dialog after an error would only confuse the user. A test should make each call throw and check that the error appears once and no dialog opens.